The HTML exporter decides two things using bare numbers. When albums are sorted by album name or by artist, it builds an alphabetical index; this check uses 2 and 4 for the sort setting. It also decides whether to show the category legend, testing 32 against the album attributes mask. Other exporters now refer to these metas by name, and this one should too. The output must stay exactly the same. This matters because readers can't tell what 2, 4 or 32 mean. If the meta numbering ever changes, this file would quietly drift out of step with the rest.

In this exporter the index-mark pass and the album table pass work the same way. Each one compares `Settings.GetLong("export|meta|albumsSortBy1")` against 2 or 4 to set `sortAlpha`. Each then picks whether the first character comes from `album.Name` or `album.Artist`. Separately, the legend block tests `albumsAttributes & 32L`. The sort setting and the attribute mask both hold meta identifier bits, so 2, 4 and 32 are meta IDs written out as numbers. The comments "sorted by name", "By name" and "if there is some categories displayed", and the leftover "//4 : artist", are the only hints of their meaning.

The sibling exporters are moving to `MetaDataManager.ID_CAT`, `ID_ARTIST` and `ID_ID` for the same tests. The XML exporter's category check and the PHP exporter's forced artist column are examples. I want this file to use the same names: `MetaDataManager.ID_ALBUM` in place of 2, `MetaDataManager.ID_ARTIST` in place of 4, and `MetaDataManager.ID_CAT` in place of 32L. I could add local constants or a small helper that reads the sort setting once. But local constants would just copy the mapping into one more place. The shared names keep every exporter tied to one definition. So I'll swap in the names and leave the control flow alone. That keeps the change easy to review.

Before relying on this, I need to check in MetaDataManager that these three constants really have the values they replace. The output only stays the same if ID_ALBUM is 2, ID_ARTIST is 4 and ID_CAT is 32. I also need to check their type. The sort comparisons use `==` against a long, and the legend test is `0 < (mask & ID_CAT)`. An int constant would widen without trouble, but a mismatch there would point to a deeper problem.

Nothing else in the logic changes. The comparisons in both passes test the same conditions as before. Empty names and empty artists still go to the end. A sort setting that is neither album nor artist still leaves `sortAlpha` false. The "//4 : artist" comment will read oddly next to a named constant, so it could be tidied. Other files in the project may still hold the same numeric tests and probably deserve a search.

A test should export a small catalog with albumsSortBy1 set to the album meta, and again with it set to the artist meta. Both times the alphabetical index links and the grouped table should match what the numeric version produced. Those albums should include some with blank names or artists. A third run with another sort key should produce no alpha index. Last, the category legend should appear exactly when the ID_CAT bit is set in albumsAttributes, and be absent otherwise.